Calling SetDir or ChangeDir on a running rotator does not reverse it. The direction flag changes, but the objects keep spinning the way they started. Rotators whose direction is negative have a second problem: they never reach their sleep pause. Their angle count drops below zero and never climbs to the duration.

Reversing at runtime should flip the actual spin of all three targets. Asking for the direction the rotator already has should do nothing. The pause should come after the configured number of degrees whichever way the rotator turns.

The comment I'm adding says Awake folds the direction into speed1, speed2 and speed3. So after startup, curDir is only a bookkeeping value. ChangeDir negates curDir, and SetDir assigns it, but Update never reads it again. It drives everything from the target speeds through UpdateSpeed and UpdateRotation, so neither call has any visible effect.

The sleep branches have the bug in a related spot. They add Time.deltaTime * curSpeed to fAngleCount and compare it with fDuration using >=. With a negative speed the count moves away from the threshold, and the pause never fires.

I'll make ChangeDir the single place that reverses: it flips curDir and negates all three target speeds. SetDir will call ChangeDir only when the requested dir differs from curDir. That way a repeated SetDir doesn't double-flip the speeds.

Re-reading curDir inside Update would be the other option. I'd rather not, because the fold-in at Awake would then apply the direction twice. Negating the targets also leaves curSpeed to ease toward the new value through UpdateSpeed, so a reversal ramps through zero instead of snapping.

For the counters I'll accumulate the absolute step, so fDuration means degrees turned either way. This also keeps the count rising while curSpeed crosses zero during a reversal.

Tests should cover several cases:
- ChangeDir after Awake reverses each target's rotation.
- SetDir with the current direction changes nothing.
- Two ChangeDir calls restore the original spin.
- A rotator with a negative direction still enters its sleep pause after fDuration degrees.